The DAO classes still store user values and attachments in untyped non-generic collections such as ArrayList. Anything can be put into them, and a wrong element only shows up as a cast error much later. They should hold typed contents while the existing public properties keep working for callers and mappings.

Today the place class keeps its user values in a protected untyped IList backed by an ArrayList, filled with five empty UserValue entries. UserValues exposes that list directly, and attachments is also an ArrayList. Customer follows the same pattern with nine slots. I want the backing field typed as IList<UserValue> and created as a List<UserValue>, so every add is checked at compile time. Attachments become a List<object>. I'm keeping the public UserValues property as the non-generic IList, not retyping it, because callers and probably the persistence mappings bind to that signature. The getter casts the generic list to IList, which List<T> implements. The setter casts the incoming value to IList<UserValue>.

The edge case is the setter. If something assigns a plain ArrayList, maybe the ORM during loading, the cast throws an InvalidCastException, so I still need to check what collection type gets injected there. A report builder iterates equip.UserValues with var. That gives object now, so it needs an explicit UserValue loop variable. A test should confirm the five default slots and that a List<UserValue> assigned through the setter round-trips through UserValues.